Two things go wrong when building perception documents. The list of sections to validate ends up with an empty trailing entry, or keeps leftover default entries, instead of exactly the names supplied. And when the agent's name field has a value, setting the agent's legal registration name fails because the legal-entity array was never created. Both should just work.

Right now the loop over `lista` writes each name into `seccionesaValidar[cont]` and then grows the array by one after every write. The result never matches the list. There is always a spare slot, and per the existing comment, defaults past the supplied names are left in place. Whatever consumes `seccionesaValidar` probably sees empty or stale section names. I'll resize once, to `lista.Count`, before writing the first name, and then fill the slots in order. An empty list then leaves the default array alone, which keeps the current behaviour for that case.

The "NOMBRE" branch has its condition backwards. It creates `PartyLegalEntity` only when `valorCampoSUNAT` is null or empty, so a real name hits a null array on the next line. The check should be whether `perception.AgentParty.PartyLegalEntity` itself is null. That also keeps an array that already exists instead of replacing it. An empty value will now still be written as the registration name.

Tests should check that N names give exactly N entries, and that a non-empty agent name ends up in `RegistrationName`.